In sim mode, dragging and dropping an object with the mouse breaks. Any left click, whether on an interactable object or anywhere else, relocks the cursor, turns mouse-look back on and brings the crosshair back. The sim camera loses control of the pointer mid-drag, so a dragged object cannot be dropped where the pointer is. Clicks during sim mode should leave the cursor alone, so a drag ends with the object landing under the pointer on the ground plane. Outside sim mode, clicking should still return the player to mouse-look as it does now.

Right now this script handles clicks in two places. FUNCTION_INTERACT_WITH_OBJECT runs on every left-button press in Update, whether or not this object was clicked, and OnMouseDown runs when the object's collider is clicked. Both do the same work with no conditions. They set MODULE_INTERACTION.MOUSE_IS_LOCKED, set Cursor.lockState to Locked, switch CAMERA_CONTROLLER.mouseLook_ON back on, keep the cursor visible, and show UI_CONTROLLER.crosshair_RELAY. In first-person play that is what we want. In sim mode the sim camera is meant to own the cursor. So the first click of a drag locks the pointer, and the drop then happens wherever the locked cursor sits instead of where the user aimed.

The fix is to skip the whole lock block when SIM_CONTROLLER.SIM_MODE_ON_RELAY is true, in both places. Both paths fire on the same click, so guarding only one would leave the bug in place. I keep the rest of FUNCTION_INTERACT_WITH_OBJECT unconditional, including the button == 2 branch after the lock, because that behavior should not depend on mode. I could instead let the lock happen and have the sim controller undo it each frame. That would fight over Cursor.lockState and would probably flicker the crosshair. Checking the relay at the source is simpler. The comment above the left-click call should also say that only clicks outside sim mode relock the cursor.

The build-mode test needs a stronger check. It currently drags and drops and expects the pivot at x and z near 0, which a locked cursor would also produce. The new test moves the mouse to a screen point partway through the drag, then drops. It casts a ray from the SimCam camera through that same point onto the y = 0 plane and checks that the pivot's x and z match the hit point. It also checks that the pivot's height stays at 0.25. That shows the cursor stayed free and the drop followed the pointer.